The select-target screen's test checks only the player names in each target row. It never checks the rest of the player title: the sex icon, the VIP badge and the guild name. If those regress, nobody notices. The test should pin them for the first row.

Right now the test waits for GUISelectTarget to show two rows. It compares the Player/Name labels against "Mika" and "Toru", then moves on to the OK-button flow. The title widgets next to the name (Player/Sex, Player/VipLevel, Player/GuildName) go unchecked, so a title that fills in only the name would still pass. The friend-list and ranking tests are getting the same deeper title checks, so this screen should match them.

I'll add assertions on the first row only, right after the name check and before any clicks, while the rows are known to be loaded. The row should show the "Common-FemaleIcon" sprite, the "VIP2" sprite and the guild label "Starlight". Elsewhere Mika's badge is "VIP3". This screen's stubbed data probably gives her VIP2, and that needs confirming against the fixture before I rely on it. I'm leaving out the tag here, because it isn't clear this screen's data sets one.